The SDB record excluder fails to find the system object info when the entity it is given is an Entity Framework dynamic proxy. This happens whenever lazy loading or change tracking creates proxies. The excluder should match on the real entity type, so proxied entities are handled like plain ones.

Right now the excluder takes serviceDatabaseObject.GetType() and looks up SystemObjectInfos with SingleOrDefaultAsync, comparing ClrTypeName to that type's FullName. The comment already admits the weakness: when EF hands back a dynamic proxy, the runtime type is a generated subclass whose full name doesn't match any ClrTypeName. The lookup then finds nothing, even though the entity is a perfectly ordinary one.

The fix is to unwrap the proxy with ObjectContext.GetObjectType. It returns the underlying entity type for a proxy and the type unchanged otherwise, so non-proxy callers behave exactly as before. That beats hand-rolled unwrapping such as taking BaseType when the namespace looks like a proxy namespace, because EF owns the proxy naming rules. It needs the System.Data.Entity.Core.Objects using. SingleOrDefaultAsync still throws if several rows share the name. A test should pass a proxied entity and assert it resolves to the same SystemObjectInfo as a plain instance of that entity.